When native getAttr fails on a Domainmodel_ProjectAssignment, and the same goes for the other domain-model wrappers, the C# caller gets back an OdRxValue wrapper and no error. The native error should surface in C# as an exception at the getAttr call, so bad attribute reads are no longer silent.

Today getAttr on Domainmodel_ProjectAssignment picks the explicit or the normal P/Invoke entry, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in a non-owning OdRxValue and returns it right away. If the native side records an error through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, nothing looks at it, so the caller gets a wrapper that may be meaningless. The pending error is probably then raised later at some unrelated call. The fix is to check SWIGPendingException.Pending right after the value is built and, if set, throw what Retrieve() returns. Other wrapped calls in these classes probably already follow this pattern, so I'm keeping to it rather than inventing a different error channel.

The same one-line check has to go into every generated getAttr override. That covers ProjectAssignment, PlyShape, Plane, WorkRequest and the rest, in both the explicit and the normal path. Because the wrapper does not own the pointer, throwing after it is built should not free any native memory. A test should make getAttr fail natively, for example with an unknown attribute name, and assert that the exception is thrown at that call. A second assertion should check that a later, unrelated call does not throw.